The currency entity's load handler fails on a null ID: it calls Trim on the ID before checking for empty, so a null throws and the call ends in failure instead of loading the ROOT entry the way a blank ID does. Both paged list queries also number matching rows in whatever order the inner query happens to return, so a page can hold rows that do not belong at that position in the sorted listing. Null IDs should load ROOT, and pages should follow a stable, defined order.

In the load handler the check is string.IsNullOrEmpty(entity.ID.Trim()). The Trim runs first, so a null ID throws before the ROOT fallback is reached, and the existing comment states exactly that. I want a null to behave like a blank ID. Testing IsNullOrEmpty on the raw ID first and only then on the trimmed value keeps the trimming behaviour for whitespace IDs and short-circuits before Trim on null. The User, Employee, Item and Schedule modules need the same guard, so I apply it the same way in each and reword the comment here.

The paging works by inserting ids into @indextable, whose identity column numbers them, then deleting rows outside the page bounds. The insert wraps cmdText as "select id from (...) a" without an order by, so the row numbers follow an undefined order. Even if the final select sorts, it only sorts within a page that was picked arbitrarily. I put the ordering into the numbering itself by inserting cmdText directly followed by "order by a.[grouping] desc,a.[index],a.id". The id comes last so rows with equal grouping and index still get a fixed position. Dropping the wrapper means cmdText has to select a single id column from a source aliased a that exposes grouping and index. It probably does, but I need to check both builders. Ideally this order also matches the final order by.

The select @@rowcount total should still be the full match count. Tests should check that a null ID returns ROOT, and that consecutive pages neither overlap nor skip rows. They should also check that the page contents follow grouping descending, then index, then id.